When a customer in resort level 2 heads for the first sofa, the tap that should seat them fails. The handler is looked up on the wrong component type, so the lookup comes back empty. The second sofa works. Both sofas should seat customers the same way.

In the move_tosofa branch of resort2_wayHolder, when ps_obj.sofa1_request_customer matches this customer, the code finds "sofa30". It checks that the destination_point_name of the WaypointsHolder's resort2_wayPointHolder matches that sofa's resort2_sofa.counter_number, and then calls OnMouseDown through GetComponent<resort_sofa>(). The check already relies on sofa30 carrying a resort2_sofa. The call, though, asks for resort_sofa, which is probably the first resort's type and likely not on this object. If so, GetComponent returns null and the call throws a null reference, so the customer never sits. The sofa31 branch uses resort2_sofa throughout.

The fix is to ask for resort2_sofa in the call too, matching the check and the sibling branch. I am not adding a null guard, because that would only hide the mismatch. A test should send a customer to the first sofa in the level-2 scene and assert that the sofa's tap handler runs without an exception. It should also cover the sofa31 path.